Scheduling a local notification in LocalNotificationController, on create or on refresh, throws a NullReferenceException when no local notification data is stored yet. This happens, for example, right after a prefs reset or on a fresh install. When there is no data, the controller should skip scheduling instead of crashing.

Today Create and Refresh both fetch currentNotificationData from StoredDataHelper.GetLocalNotificationData() and read TimeToNotificationInSeconds straight away. Probably GetLocalNotificationData returns null when nothing has been stored, so either method throws. The tests that reset prefs and start the game through the shared host start would likely hit this and raise the engine's exception count. The simplest fix is a null check in each method: if there is no data, schedule nothing. I don't want to hand the adapter a default time or folder, because that would schedule a notification the player never asked for.

Refresh passes null as the folder name on purpose, so only the time is updated, and I keep that as it is. I leave RegisterDelegates alone. A test should wipe the stored data, trigger a create or a refresh, and assert that no exception is counted and no notification is scheduled.